The logging namespace in Brarovo.Framework.Common has been consolidated, and the old namespaces this code imports (Diagnostics.Logging and its siblings) no longer line up with it. The LicensingService in IxteMex.Api.V8Preview7 needs to compile against the consolidated logging API like the rest of the codebase.

LicensingService currently imports Brarovo.Framework.Common.Diagnostics.Logging. It declares its static Log field as ILoggerInt, assigned from LogFactory.Instance.GetLogger<OperationServiceInternal>(). The logging types now come from Brarovo.Framework.Common.Log, and other files are moving off Logging, Logs and LoggerWrapper onto that one namespace. I'll change the using and give the field the type log4net.ILog. GetLogger presumably now returns that type, but I should confirm it in the new namespace.

The generic argument is OperationServiceInternal, not LicensingService, so log entries are probably attributed to the wrong class. It is unclear whether that is deliberate, and I'm leaving it as is. I'm using the fully qualified log4net.ILog because this file has no log4net using. I still need to check how Log is called elsewhere in the class, in case ILoggerInt had methods that ILog lacks. Beyond a successful build, a test that the service still logs through the factory would be enough.